The virtual data cells in the table design result set do not fit in properly with the rest of the result set cells. A caller holding such a cell through the common cell type cannot reach its own row and column tuples. The cells also cannot be sorted or compared through the standard .NET comparison interface, although the regular table design cells and the base data cells are being made comparable that way. Virtual cells should report their row and column tuples through the shared cell API, order by their numeric value, and round values half away from zero.

Today `TableDesignRsDataCellVirtual` declares `getAxisTuple(Axis)` as a new virtual method that returns `ITdRsAxisTuple`. It does not override the member it inherits. A caller that holds the cell as an `AbstractTableDesignRsDataCell` or an `IRsDataCell` therefore probably never reaches this implementation. That caller does not get the calculated row or column tuple. The class also does not implement `System.IComparable`, so standard .NET sorting cannot order virtual cells. Its fields for the row tuple, the column tuple and the value also need to be declared on the class itself.

The cause is mainly the signature mismatch. The same fix is being applied to the sibling `TableDesignRsDataCell`, whose `getAxisTuple` and `getResultSet` become overrides with the base return types. I want to follow that pattern here. I make `getAxisTuple` an override that returns `IRsAxisTuple`. The existing body keeps its behaviour: COLUMNS and ROWS give their tuples, and any other axis gives null. Narrowing the return type on a fresh virtual is the pattern the sibling classes are moving away from, so I drop it.

For ordering, I add `System.IComparable` to the class and a `compareTo(IRsDataCell)` that orders cells by value with `pritatix.lang.Double.compare`. `RsDataCellBase`, `TableDesignRsDataCell`, `TableDesignRsAxisTupleEmpty` and `AbstractTableDesignRsAxisTuple` all gain `System.IComparable` in the same effort. The axis tuple class bridges its object-typed `CompareTo` with a cast. I still need to look at where the object-typed `CompareTo` for this cell gets bridged. If nothing bridges it, passing anything other than a data cell should fail on the cast, just as it does for the tuples. I also add a private `round` helper that rounds half away from zero. It clamps the number of decimal places into 0..15 before calling `System.Math.Round`, which rejects digit counts outside that range. The new helper in `RsDataCellBase` instead returns the value unchanged when the precision is outside that range. I should keep that difference in mind when I decide which helper callers use.

Once the override returns the base tuple type, the imports for `Attribute`, `TdException` and `TdRsAxisTupleVirtual` are no longer needed here, so I remove them. Callers that relied on `getAxisTuple` returning `ITdRsAxisTuple` directly will probably need a cast, and I need to check them.

A test should take a virtual cell through an `IRsDataCell` reference and confirm three things. `getAxisTuple` must return the row tuple for ROWS and the column tuple for COLUMNS, and null for any other axis. Sorting a list of virtual cells must order them by value, including equal values and NaN. Rounding must take 2.5 to 3 and -2.5 to -3, and must not throw when the decimal places are negative or above 15.